The generated C# for the bidding namespace is full of `(Var)` casts on the results of `RT.var` lookups. `RT.var` already returns a `Var`, so the casts are redundant noise that makes these classes and load-time registrations harder to read. I want them gone, with behavior unchanged.

In `BidStepInvalidFn`'s static constructor, each core function (`mod`, `-`, `not`, `seq`, `seq?`) is looked up with `RT.var` and explicitly cast to `Var` before being stored in a static field. The same pattern appears across the sibling function classes and the `bidding_expr_*` eval methods that bind roots for vars such as `possible-moves`, `robot-move` and `order-by-strength`. Since `RT.var` is declared to return `Var`, the cast is an identity conversion. It adds clutter and falsely suggests the lookup could yield something else.

I will drop the casts everywhere the pattern occurs, including the fully qualified `clojure.lang.RT.var` call. Field types, lookup names and the existing comments about call-time resolution through the var stay as they are. Nothing observable changes, so there is no new behavior for a test to pin down. It is enough that the project still compiles and the existing bidding tests still pass.